The scene test harness prints a text screen of what the game shows, covering containers, money and the message, but it says nothing about the map. Tests can't check which map is open or where the player's icons sit. The screen should show the loaded map and the points that hold icons, along with their positions.

Today the screen string is built in Scene from a fixed set of parts: button states, each non-empty container with its slots and owners, then money and message. The map is missing from it, so a test that opens the world map and then drills into a city map has no text to assert on. I'll find the Map object with Object.FindObjectOfType. If it exists and has a child, I take the first child as the map being shown. Its child transforms that carry an IMapPoint are the points. MakeIconHolders builds each point with the icon background first and the icon holder second. That lets me filter points by whether child 0 is active and list the icon names under child 1.

Positions are floats, so I format them with "0.##" and the invariant culture. That keeps the tests from depending on locale or float noise. The map line goes before money so the existing order stays the same. When no map is loaded, nothing is printed. A test should assert that "map:" is absent at start, check the world map line after showing it, and check the city map line after navigating into it.